In the tactics window, most of the interactive parts no longer respond. Expanding the root of the tactic tree never fills in the tactics and outlets beneath it, and right-clicking a node does not open the context menu. Menu entries such as Center map, View tactic, Distance override, Distance flush and Market analysis do nothing when clicked. The same goes for the edit, copy, rename, delete, run, sort and report items. The handler code exists, but nothing calls it. Every one of these actions should work again, and each click should run its action exactly once.

Every event procedure for the tactics form is declared as a plain Private Sub, with no Handles clause. That holds for this part of the partial class and for the other parts of TACTIC_MAIN. MultiColumnTreeView1_BeforeExpand, MultiColumnTreeView1_MouseDown, ToolStripMenuItem5_Click, Visualizar_Tactica_Click and the distance and market-analysis handlers all have the right signatures and working bodies. Nothing connects them to their controls, though, so the tree never builds its four levels on the root's first expand. A right-click never reaches the code that opens the menu, and the menu items are inert.

The fix is to wire each procedure to its control. Two styles are possible: AddHandler calls in the constructor or Load, or Handles clauses on the procedures. I prefer Handles. It keeps the binding next to the method it fires, it is the usual Windows Forms style in VB, and the other partial files are getting the same treatment, so the whole class stays consistent. Handles does need each control to be a WithEvents field. I still need to confirm in the designer file that MultiColumnTreeView1, TSM_CENTER_MAP, Visualizar_Tactica, tsmDistanceOverride, tsmDistanceFlush, MarketAnalisysToolStripMenuItem and the rest are declared that way. Otherwise the compiler will reject the clause.

Several method names do not match their controls, so I have to map them by hand rather than guess from the name. ToolStripMenuItem5_Click is the go-to-outlet-on-map action and belongs on TSM_CENTER_MAP. DistanceOverrideToolStripMenuItem_Click goes on tsmDistanceOverride, and DistanceFlushToolStripMenuItem_Click goes on tsmDistanceFlush. In another part, BenchmarkGraphToolStripMenuItem_Click goes on ToolStripMenuItem17. Before I add any Handles clause, I also have to search the project for existing AddHandler calls on these same events. If one exists, the handler would run twice. That would matter most for BeforeExpand, which builds children, and for the delete and copy actions.

The behaviour inside the handlers stays as it is. BeforeExpand still leaves an already-expanded node with the children from its first pass. MouseDown still opens the menu only on a right-click. DistanceFlush still deletes nothing when Local_Active_TACTIC_ID is 0 but shows its message either way. The distance-override dialog is still modal, so the tactic id and name it was given cannot change while it is open. Once these handlers actually run, any problems in their bodies will start to show. That is worth knowing, but it is outside this task.

The same wiring has to be added in the other partial files of TACTIC_MAIN. That covers the edit, change-folder, rename, copy, delete, copy-outlet and change-report items, the run and delete-outlet items, sorting by date or by name, benchmark graph, and tactic summary, real and location. The edit path also moves from frmRO_JP_Planner to frmRO_JP and passes the tactic through set_is_a_Tactic. I will check that this form exposes that method, since the handler will now actually reach it.

Testing should cover a few points. Expanding the root on a fresh load fills in the tree, and collapsing and expanding it again does not add duplicate nodes. A right mouse-down opens the context menu and a left one does not. Each menu item runs its action exactly once per click; a counter or a check of side effects such as the number of rows removed would do. A flush with no tactic selected deletes nothing. A rebuild is also needed, because it shows at once whether any referenced control is missing or not declared WithEvents.